Three problems affect the placement ghosts for red, blue and enemy groups. After a group is first put down, the player cannot pick it up and move it until some other action frees things up. Refunding a placed red group with a right click or a new selection returns its points, but the spawned group, riders included, stays on the field. A ghost that slides from one valid map tile onto a neighbouring valid tile is treated as invalid and cannot be placed. The wanted outcome is that placing, moving and refunding work in every case.

In all three ghost scripts the left-click handler has two branches. When `create` is true it deducts points, instantiates `group`, plays the sound and clears `create` and `active`. Only the other branch, re-placing a moved ghost, calls `Invoke("MovableAgain", 0.2f)`. So on first placement nothing releases `hudScript.movingGroup`. The rule test works around this by pressing another SpawnGroup and right-clicking. I'll add the same delayed `MovableAgain` call to the `create` branch in each script, keeping the 0.2 s delay so the placing click can't pick the ghost up again. The test should then wait 0.2 and assert `movingGroup` is false. It should also check that hovering a freshly placed red horsemen ghost and a blue knights ghost makes them `active`.

In GroupControlRed the instantiated group is held in a local `SpawnedActor`, so the refund paths have no way to remove it. The right-click or cancel branch and the later refund path both give back `influenceAmount` and `machineAmount` and destroy only the ghost. I'll turn `SpawnedActor` into a field and destroy it in both refund branches. Those branches run only when `create` is false, which is after the field has been assigned. The horsemen case needs a test: after the refund, points return to 300 and `Teams.redTeam` is empty. The enemy script's existing test already expects an empty red team after a refund, so I won't touch its handling here.

`OnTriggerExit` sets `blueCorrect = false` whenever the ghost leaves any matching map collider. `counter` still tracks how many it overlaps, so at a boundary between two adjacent valid tiles, leaving one marks the ghost invalid even though it still sits on the other. The read happens before the decrement, so the fix is `blueCorrect = counter > 1`. That keeps validity while another overlap remains and clears it only when the last one goes. I'll apply this to both the unit and machine tags in all three scripts.